The script classes still refer to the old platform namespace and loader names, such as Ralvatix.Tools, Ralvatix.ObjectModel, _RalvatixScriptLoader and _RalvatixScriptLoad. The runtime libraries now ship under the Krug name, so these scripts no longer line up with the host. That includes the script that clears the seventeen flags Value1 to Value17. Every script needs to use the Krug names so it compiles against the current libraries and the host can find and load it. Each script's behaviour must not change.

This script implements IStandartScript and IValueChangedCallback and clears Value1 through Value17 whenever a subscribed bound value changes. Its usings import Ralvatix.ObjectModel.ScriptManaging and several Ralvatix.Tools namespaces. The class is named _RalvatixScriptLoader, and its entry method is _RalvatixScriptLoad(ScriptModule). Three catch blocks log through the fully qualified Ralvatix.Tools.Logging.Log.System.TraceData. The platform is now branded Krug, so the namespaces and the loader naming convention need to follow it.

The fix is a straight rename. I swap each Ralvatix namespace for its Krug counterpart and rename the class to _KrugScriptLoader and the load method to _KrugScriptLoad. Adding aliases or keeping both names would still leave the loader name mismatched. The host probably finds the script by that exact class and method name, so it has to match what the host expects. I still need to check the host side to confirm that.

The fully qualified logging calls are easy to miss, because they don't depend on the usings. The same applies to the fully qualified AlarmServiceHelper and Chanel references and the AttributeValue.TypeCode references in the sibling scripts. Those scripts (Ixdevo, Dorvevik, Ixvidex and others) need the identical rename in the same pass. I leave the namespace Ralvotor, the seventeen property bodies and the warning level of the trace calls as they are. A good check is a build against the Krug assemblies, plus a search that finds no Ralvatix identifiers left. A load test should show the host instantiating _KrugScriptLoader, calling _KrugScriptLoad, and the script still clearing all seventeen flags on a value change.